When a command's arguments are missing or malformed, the session answers with a "usage:" line, which is right. But the same reply also appears when the game itself throws an index or format error while the command runs. That hides real game bugs behind what looks like a typing mistake. Meanwhile an unknown key name, such as "key Nonsense", is not reported as a usage error at all and breaks out of the session. Only problems with the command's own words should produce the usage reply. Errors raised by the game should surface as what they are.

Right now the command handler indexes straight into `words` and parses numbers with `float.Parse` through the `F` helper. It relies on a catch filter that turns any `IndexOutOfRangeException` or `FormatException` into "usage: " plus the line. That filter wraps the whole switch, including `Engine.Step`, `Engine.Run`, `Click` and `Call`, and the trailing `Engine.Run(AfterCommand, FrameTime)`. So an out-of-range index deep in the game's code comes back to the player as a usage hint. The `key` case uses `Enum.Parse`, which throws `ArgumentException` for an unknown name. The filter doesn't list that type, so a misspelt key escapes the handler completely.

The problem comes from deciding "this was a usage error" by exception type after the fact. I'd rather decide it at the point where the command's own words are read. I'll add two small local functions. `W(i)` returns word i or throws a `PlayerException` carrying the usage text. `N(i)` parses that word as a float with the invariant culture, or throws the same. `key` becomes `Enum.TryParse` with the same fallback. Then the catch only needs `PlayerException`, which already reports its own message, and every other exception propagates with its real type and stack. I'm not keeping the broad filter and adding `ArgumentException` to it, because that would deepen the masking rather than fix it. The `F` helper becomes unused, so it goes.

Some edge cases. `words[0]` is still read directly, which is fine because the empty-line return comes first. `call` keeps its optional rest-of-line argument, and only its name goes through `W`. `click` and `board` have no required words, so they stay as they are. `N` uses `NumberStyles.Float`, so a value written with thousands separators probably no longer parses and now gets the usage reply. I think that's acceptable for coordinates and durations. Whoever calls this method and expects it never to throw should probably be checked, since game exceptions now reach them.

A test should check several things. "drag 1 2" and "tap x 3" should each reply with the usage line. "key Nonsense" should give the usage line instead of throwing. "call" with no name should give usage. A `PlayerException` thrown by the game should still show its own message. Finally, an `IndexOutOfRangeException` raised inside game code should propagate rather than being reported as usage.